Under Mono, the group card on the item/matter form breaks. When you define a new group, the navigator's add on the read-only group grid fails. After the group list is refilled, the position-change handler reads the current row's x_ while there is none. Groups should insert and refill cleanly under Mono.

The form sets dataGridView1 to read-only with full-row selection, but it still shows the new-row line. Under Mono, when the navigator calls AddNew through that read-only grid, the grid gets into a broken state. The navigator should own row creation, so I turn off AllowUserToAddRows rather than try to work around the grid's read-only handling. In obneniaNavigator1_AfterPositionChange, the handler only checks bsMatter.Current. In group mode, though, the navigator walks bsMatterInfo. While that source is being refilled it raises the event with no row, so Navigator["x_"] comes back null and calling ToString on it fails. I add a null check on Navigator["x_"] so the attachment panel is simply skipped in that moment.

The group-card test can then get further. It probably still stays skipped, because of problems this doesn't touch: the item made under the group is saved with only its child code, and a run that far leaves state that fails other item tests. I update its skip reason to say that. Once those are fixed, the test should check that a group inserts and refills, and that the card walks into the item and back.